Every engine test class declares its own script-error collector and writes its own explicit IDisposable.Dispose to release it and then call the base cleanup. This boilerplate is repeated across many test classes and is easy to get wrong or forget. Script-error capture and its cleanup should come from the shared test base, so no test class has to wire it up itself.

Today FlightJobsTests derives from EngineTest but also lists System.IDisposable. It keeps a private readonly ScriptErrors field, and its explicit IDisposable.Dispose disposes that collector and then calls the inherited public Dispose. The other engine test classes follow the same pattern, and some also call Input.ResetAll in theirs. EngineTest already implements IDisposable and already has a public Dispose that resets EngineLoop and deletes the prefs file. So in FlightJobsTests the explicit implementation only exists to free the collector. I move the collector into EngineTest as a protected readonly field and dispose it first in the base Dispose. Each class then drops its field, its explicit Dispose and the extra interface.

AssertNoErrors calls errors.AssertNone, and that now resolves to the inherited field, so it needs no change. Because the base constructs the field, the collector probably exists for the whole life of each test instance, as it did before. FlightJobsTests never reset input, so nothing is lost from its cleanup. For the classes that did call Input.ResetAll, I still need to check whether the base cleanup or EngineLoop.Reset covers input, or whether that reset now has to move somewhere else. A useful test is one where a script logs an error in one test, and the next test's collector shows nothing.